The module tree window no longer builds. Its drag-and-drop, hit-testing and rename code still reaches for helper classes under the old GlobalDebug qualifier and imports a page-manager namespace. The shared helpers and the tree's editable text control now live in the application's own namespace, so those references no longer resolve. I want this window to compile against where the helpers live now, with behaviour unchanged. Dragging a device onto a group or a module, choosing the item under the mouse, and renaming the current tree item should all work as before.

Right now this window refers to helpers by full path. It uses GlobalDebug.Class_设备节点.得到设备 to set Global.mClass_当前设备 after a drop, GlobalDebug.Class_常用.FindVisualParent to find the TreeViewItem under a hit-test result, and Class_常用.FindVisualChild to find the EditableTextBlock inside the current tree item when renaming. It also has a using for TalleLia.PageManager. The shared helper class Class_常用 is now declared directly in the TalleLia namespace, so the GlobalDebug-qualified name points at nothing. The pages are plain TalleLia classes too, so the page-manager import is probably dead and likely no longer resolves.

The smallest fix is to drop the GlobalDebug qualifier and let the names resolve through the enclosing TalleLia namespace. That covers the two 得到设备 calls and the three FindVisualParent calls in the drop, drag-over and mouse-down handlers. I could add a using alias or move the helpers back into GlobalDebug, but that would undo the consolidation. I keep `using GlobalDebug;` because other names in the file probably still come from there. I still need to check that Class_设备节点 resolves to exactly one type, since both namespaces are in scope and an ambiguity there would just swap one build error for another.

For the rename path, the new Class_常用 describes itself as holding "a few visual-tree searches". I'm not sure FindVisualChild survived the move. DragDropExtension.GetFirstVisualChild already does the same job, a generic search for the first descendant of a type, so I'll call that instead of reviving a duplicate. I should confirm that it searches depth-first through descendants, as the old call did. The EditableTextBlock sits inside a templated header, not as a direct child. The existing null check on ucrlText stays, so an item with no editable text still does nothing.

Beyond this file, the other callers of GlobalDebug.Class_常用 probably need the same treatment. Anything that did arithmetic on 得到_Uint16 may need casts now that the helper returns ushort; the hex-file reader already needed one. The PageManager namespace should be checked for any remaining users before it is taken out entirely.

Testing is mostly about behaviour staying the same. Dropping a device onto a group should append it, expand the group and make it the current device. Dropping onto a module should insert it after that module under the same parent. Dropping a group should still give the error. Mouse-down and drag-over should pick the same TreeViewItem as before. Starting a rename on the selected item should find its EditableTextBlock and switch it into edit mode.